In the photo album and medication screens, several names say something different from what they hold. The zoom dialog keeps an image file path in a field and constructor parameter called `albumName`. The adapter's lookup of a single photo is called `GetPhotoAlbum`. Locals named `path` and `_path` hold a content URI and a relative path. Misleading names make the code hard to follow and invite misuse. Rename these so each name matches its contents, with no change in behaviour.

In `ZoomPhotoDialogFragment`, the value stored in `albumName` is a file path. `OnCreateView` hands it straight to `BitmapHelper.GenerateScaledBitmapWithRetryFromPath`. When the system recreates the dialog, the code falls back to `Tag`, and the comment says callers set `Tag` to the path. So `imagePath` is the honest name for the field and the constructor parameter. I update the assignment, the `Tag` fallback and the bitmap call together. The constructor also builds `albumDirectoryName` as "photo-album-" plus this value and then calls `CreatePhotoDirectory`. Using a path inside a directory name looks questionable, but whether it should change is unclear, so I leave it for a separate look and change names only here.

The same confusion appears elsewhere. The adapter's `GetPhotoAlbum(long id)` returns one `PhotoAlbumPhoto`, so it becomes `GetPhoto`, and its caller in the item-click handler has to change with it. In `SavePhoto`, `_path` becomes `relativePath` because the documents-directory prefix is stripped from it. In `HandleShare`, the FileProvider result becomes `uri`. Callers of the zoom dialog probably pass the path positionally, so the parameter rename should not affect them. Any call using the named argument `albumName:` would break, so I still need to check. There is no new logic to test. I would confirm that the zoom dialog shows the image both on first open and after recreation, and that tapping a photo still opens its details.